In the Guest component's status display, the local variable that holds the invited-state colour is named `_gray`, yet the colour it holds is green (108, 187, 119). The misleading name invites mistakes when someone edits these branches. It should be renamed to say what it means.

When `model.status` is "1" or "2", the code sets `_status.text` to "已邀请". It builds a `Color32(108, 187, 119, 255)` and applies it to both `_status` and `_statusBorder`. It then calls `ResetAnchors` and `_ShowBackStatus`, passing true for status "1" and false for status "2". The local holding that colour is called `_gray`. The value is plainly green, and its leading underscore matches the style of fields like `_status`, so the name is misleading twice over. I'll rename it `invitedColor` in both branches, since it marks the invited state.

I could pull the colour out into a shared field or merge the two branches. But they differ in the `_ShowBackStatus` argument, and this is meant only as a readability fix, so I'll keep it to a local rename with no change in behaviour. The other status branches may use similar names and are worth a look. A test would only need to confirm that both statuses still get the same text and colour.